The GPMC snap-in view models no longer build against the current dependencies. The Unity container now ships under the plain Unity namespace instead of Microsoft.Practices.Unity. The Galretia message box types are gone, and the message box is now CtxMessageBox. This view model's error paths still point at the old names. It should compile against the current libraries and keep showing the same error dialog (caption, error icon, exception text, OK button) when an operation fails.

This view model catches exceptions in two places. It traces them with Trace.WriteLine, builds a GalretiaMessageBox with Resources.Main_MessageBoxCaption, an error icon, ex.Message as the text and a single OK button, then shows it through Container.Resolve<IDialogHost>().ShowDialog. The first handler then returns. Both handlers depend on GalretiaMessageBox, GalretiaMessageBoxIcon and GalretiaMessageBoxButton, and the file imports Microsoft.Practices.Unity for Resolve. The sibling view models are moving to CtxMessageBox with friendly enum members such as Error, Warning, OK and OkCancel, and to the Unity namespace. This file has to follow or the build breaks.

The fix is a rename, not a behaviour change. I swap the using to Unity and point both message boxes at CtxMessageBox, CtxMessageBoxIcon.Error and CtxMessageBoxButton.OK. I keep the same caption, text and control flow, including the early return in the first handler. I considered adding an alias to keep the old names. I'm not doing it, because the other files switch to the Ctx names directly and consistency is clearer. Resolve<T> here takes no resolver overrides, so Unity.Resolution is probably not needed, unlike in the template tasks file. I still need to confirm that CtxMessageBoxIcon exposes Error alongside the friendlier names. A test should force each caught exception and assert that the dialog host receives one box with the error icon, the OK button and ex.Message as its text.